In the bulk-insert methods for ArquivoPadraoRecCessao and RecBaixa, the local list that holds the items with freshly assigned Guids is called `list2`, which says nothing about what it holds. Rename it so the intent is clear to readers, with no change in behaviour.

In both methods, the code runs a Select over `list` that gives each model a new `Guid` and returns it. It forces the result with ToList and passes it to `InserirEmLoteComSqlBulkCopy` or `InserirRecBaixaEmLoteComSqlBulkCopy`. The comment already explains that ToList makes every item get its Guid before the insert, and that the caller's own objects are changed. Yet the variable is just `list2`, so nothing in its name says it is the Guid-stamped list. I want to rename it to `listComGuid` in both places. A fuller refactor, such as a foreach loop or a shared helper, would change more than is needed, so I am not doing that here.

This is a pure rename. The Select, the ToList, the insert calls, and the `return true` in the try/catch all stay as they are. Because both methods use the same pattern, both need the new name. Existing tests should pass without change. If there are any, they should keep checking that every item has a non-empty Guid set before the bulk insert is called.